In multiplayer, a player's plain arrows should deal double damage in mode 1 and 0.8× damage in mode 2. Today that scaling has no effect, because the damage is set again when the arrow is released. Arrows should carry the mode-scaled damage when they hit.

In ArrowPlayerAttack, the setup code decides whether the arrow is explosive by checking whether inv.ArrowDamage() equals 40. Right after that, if GameManager.mpl is set and the arrow isn't explosive, it scales `damage` by 2 for mpmode 1 or by 0.8 for mpmode 2. The trouble is that the release path later assigns damage = inv.ArrowDamage() * build.CasDamage(), and the comment there says damage is fixed at release. That assignment overwrites the earlier scaling, so the multiplayer modifier is lost.

I'm moving the same conditional to right after the release assignment. The alternative would be to fold the factor into CasDamage, but that probably affects other callers, so I'm not doing it. The explosive check is still computed in setup, so explosive arrows stay unscaled. A test should release a plain arrow with mpl on for each mode and check that `damage` is ArrowDamage times CasDamage times 2 or 0.8. It should also check that explosive arrows, and single-player arrows, are not scaled.